When a local profile is set up, the achievement table the task page reads and the pet explorers' saved state are never prepared. The task page and the pet explorer features then start on empty or missing data. Setting up the local profile should prepare both, the same way it already prepares the bank, VIP, map and stage info data.

InitLocalCustomUser runs the per-system setup for a fresh local profile: PlayerGeneralLogicV2.aaay, the VIP statics, MapGeneralLogicV2.zqn, and then StageInfoGeneralLogicData.Load for the map page's stage table. The names aaay and zqn are unclear, but the summary says they fill missing saved values, the bank's and the map's saved stages included. Nothing in this entry point touches achievements or pet explorers. Anything that reads them right after profile creation probably finds them uninitialised. The fix is to call AchievementGeneralLogic.Init and PetExplorerGeneralLogic.Load from this entry point and update the summary to match.

I append both calls after the stage info load. Then they run once the player defaults exist, in case they read player data. I have not checked that, so it still needs a look. I call them here and not lazily from the task page, so every profile path gets them.

I also need to check whether either call already runs somewhere else, such as the reload path or at startup. If it does, I must confirm that running it twice is harmless. A test should create a local profile and check that the achievement table is filled and that the pet explorer data is loaded before either page opens.